The Workbench cannot express everything the reports and exports need. There is no way to mark protocol entries from a Checkbox 2.0 as such, teams cannot be recorded as fire drills, and the sex enum is named differently from its neighbours. Exports and reports should handle all of these.

The data enums in CheckBox5_1_Workbench.Data describe teams, pressure units, roles and so on. Today TEAM_TYPE stops at ANM = 4, so a fire-drill team has no value. Protocol entries read from a Checkbox 2.0 carry action codes, and the reports treat every action from 1000 upward as a Checkbox 2.0 event, but nothing names that threshold. I am adding a ProtocolEntryType with Checkbox20Event = 1000 so that callers compare against a named value rather than a bare number. FIRE_DRILL = 5 goes after ANM, which keeps the existing numeric values unchanged for stored data.

Sex is in PascalCase, unlike neighbours such as TEAM_TYPE and PRESSURE_UNIT, so I am renaming it to SEX with MALE, FEMALE and DIVERSE to match them. The numbers stay the same (0 and onward), so persisted values still map. Every reference to Sex and its members probably has to be updated across the project. On the export side, the IExport event enum picks up alias names for the 2.0 and 5.1 actions, so the mappings stay consistent. A test should confirm that the SEX values and the existing TEAM_TYPE values keep their numbers, and that reports classify action codes of 1000 and above as Checkbox 2.0 events.